The camp (tent) manager no longer builds against the current networking and flag code. It reads several four-byte fields (owner ID, map X and Y) from incoming packets through the untyped packet reader and assigns them straight to int variables. It also looks up the mini-map display setting through a switch-flag enum that no longer exists. I want this file to compile again without changing behaviour. Tent packets should decode exactly as before, and the mini-map scale choice should still work: setting 1 gives full size, any other value gives 0.3.

The camp manager decodes several server messages: a single new tent, the list of all tents, a tent being taken back, and a tent changing its look. Each handler calls CBaseConnect.PacketReadOne with an E_PacketReadType and a ref position. The word and byte fields are already cast to ushort and byte. The int fields (i_MasterID, i_MapX, i_MapY, Masid) are assigned with no cast. The untyped reader can hand back null for a type it doesn't list, so it probably returns object. Assigning object to int doesn't compile, and that is the first cause of the build break.

The fix I'm choosing is an explicit (int) cast on each of those reads, in the same style as the ushort and byte reads next to them. There is also a generic PacketReadOne<int> that would avoid boxing. I'm not switching to it here, because mixing the two forms within one handler would make the field-by-field layout comments harder to line up with the code. Changing every read in the file to the generic form is a broader rewrite than a build fix needs.

The edge case with the cast form is unboxing. (int) on an object only works if the boxed value really is an int. If the eInt path boxes anything else, such as a uint or a long, the cast throws InvalidCastException at runtime rather than failing to compile. I need to confirm that the eInt branch returns the result of CharToInt as an int. The same applies to the existing ushort and byte casts for eWord and eByte. Null is not a concern for eInt as long as that type stays mapped. A short packet tail gives 0 from CharToInt rather than throwing, so the values themselves behave as before.

The second break is the mini-map option. The scaling code calls Flags.Systems.GetSwitchFlagStatus with E_SwitchFlagType.MiniMapStatus, and that enum is gone. The switch flags now live in EFlags, which other forms also need to index with values like PKFlag and TeamFlag. So I'm adding MiniMapStatus to EFlags as 3 and calling GetSwitchFlagStatus((int)EFlags.MiniMapStatus). I still need to check that index 3 is the slot the server actually fills for this setting. Any other slot would silently pick the wrong scale.

The behaviour around the flag stays as it is. A value of 1 keeps tents at full size, and anything else shrinks them to 0.3. The tent label code in TRe_Camp tests the same flag for == 2, so it needs the identical rename, and so does any other caller of the old enum. Other forms also need to move off enums that have been relocated, such as E_RunningData, the bank money type, and the war style. Those are separate edits, but the project won't build until all of them are done.

A test should pin down two things. First, PacketReadOne with eInt returns a value that unboxes cleanly to int and preserves negative numbers: for example, -7 written with IntToChar reads back as -7 through the (int) cast, and the position advances by four. Second, EFlags.MiniMapStatus has the value 3, so a later reordering of the enum can't quietly break the mini-map switch.